The LojaReservaProduto entity in the LorveRexLojaReserva business objects is currently sealed into a single class declaration, so nobody can extend it with extra members in a separate file without editing the generated definition. We want it to accept companion code elsewhere, so that customizations survive regeneration and sit alongside the other reworked BO code.

Today LojaReservaProduto is declared as a plain public class deriving from Beltaro.Data.Entity, carrying the FunctionalPoint, DataContract and InjectClientsideCode attributes. Because it is not partial, any additional properties, helpers or metadata for it have to live inside this one declaration. That clashes with how the domain services around it are written: they are already partial classes spread across files, for example LorveRexLojaComprasDomainService and LjEtlLjEcfACDomainService. Marking the entity partial is the smallest change that lets other files add to it while leaving its attributes, base type and fields exactly as they are. Subclassing would not work, because the DataContract name and the EDM mapping are tied to this type. The partial modifier has no runtime effect, so the existing serialization and the injected GetIdentity code stay the same.

In the same sweep, the namespaces whose domain services use LinqToEntitiesDomainService<POS9508> get an alias that binds POS9508 to Beltaro.POS9508.EDM.POS9508. The bare name is probably ambiguous, likely because Beltaro.POS9508 is also a namespace. The LorveRexLojaReserva service gets the same alias. One thing to check is that every other partial part of LojaReservaProduto also uses the partial modifier, sits in the same namespace, and does not repeat the base class in a conflicting way. A build plus a round-trip serialization test of LojaReservaProduto would confirm that nothing changed.